Cloning an HLXPanelInfo gives a copy that still shares its zone list with the original, so editing zones on the copy silently changes the source panel. Cloned panels should own independent zone data, as they already do for enrollment, security and communication settings.

In HLXPanelInfo.Clone, base.Clone produces the copy. Then enrollmentInfo, securityInfo and commInfo each get their own Clone call, but ZoneInfo is assigned by reference. The comment even states that the list is shared. As a result, adding, removing or editing a zone on a cloned panel changes the original. That breaks the usual expectation of Clone and the treatment the other settings objects get.

I'll build a new list by projecting each element through HlxZoneInfo.Clone and casting back. Copying only the list would keep the zone objects shared, so a field-level edit would still leak back to the source. A null ZoneInfo has to stay null, and null entries inside the list stay null rather than throwing. The Select and ToList calls need System.Linq in scope. That is probably already imported, but I should check, and I should also confirm that HlxZoneInfo.Clone copies deeply enough. A test should clone a panel, change a zone property and the list membership on the clone, and assert the original is untouched. It should also cover a null ZoneInfo and a null element.